Action-log calls in the guild screens (and related screens) pass bare integers like 49 and 59 to ToolLog.SetLogAction. Readers can't tell what each id means, and typos go unnoticed. Replace these magic numbers with named, shared definitions so logging stays consistent across screens.

Right now GuildController logs entry to the guild search screen with SetLogAction(49), and entry to the guild PvP menu with SetLogAction(59). The same numbers are hard-coded elsewhere. The guild intro's search button uses 49, the friend screen's guild search button uses 49, and GuildPvPMenuMain uses 59 when it starts. Only some call sites have a Korean or Japanese comment saying what the number means, so the meaning lives in scattered comments or nowhere. If two screens drift apart, nothing catches it.

I'll use one set of named constants, something like LogActionDef.SCENE_GUILD_SEARCH and SCENE_GUILD_PVP_MENU. Every site that logs the same event then refers to the same symbol, and the back, mypage and drumroll codes in the other guild and friend files get the same treatment. The values must stay identical, so the server-side log data doesn't change. That's the thing to check: each constant resolves to exactly the integer it replaces, 49 and 59 here.